In the HERE map OAuth token helper, the local variable that holds the finished Authorization header value is named `_base_string`. This is easy to confuse with `signature_base_string`, which is built just above it and is a different string. The variable should have a name that says what it holds, and request behaviour must stay exactly the same.

The method builds `signature_base_string` from "POST", the escaped `OAuthUrl` and the parameters. It signs that with `CreateToken`, using the escaped `Secret` plus "&" as the key. It then puts together an "OAuth ..." string with the consumer key, HMAC-SHA256 as the signature method, the timestamp, the nonce and version 1.0. That string goes into `DefaultRequestHeaders` under "Authorization" before the POST of grant_type=client_credentials. Calling that header value `_base_string` suggests it is part of the signature input, which misleads anyone debugging the signing. The leading underscore also reads like a field. The same kind of naming cleanup is being done in other files, so this follows that effort.

I only rename the local and its single use in the `Add` call. I don't restructure the string building or pull out a helper, because the point is clarity without any risk to the header format. Since it is a local, nothing outside the method is affected. A test, if one exists, should check that the Authorization header value sent to `OAuthUrl` is byte-for-byte the same as before for a fixed timestamp and nonce.